Several service methods query through SqlSugar, store the awaited result in a local variable such as items or res, and then only assign or return that local on the next line. The extra temporaries add nothing and make these data-access methods noisier than they need to be. I want the awaited query result assigned straight to its destination, whether that is the paged result's Items or the method's return value. Behaviour, queries, joins and paging totals must stay exactly the same.

In the concretes service, the labels paging method builds a query that inner-joins MaterialNameList (material State 1) and MaterialType. It awaits ToPageListAsync into a local items and then copies that into paged.Items before setting Total, Page and PageSize. GetAllListAsync joins materials, filters to enabled concretes whose material is in state 1, awaits ToListAsync into res and returns res. In both cases the local is used exactly once, right after it is created.

I'll assign the awaited expression directly to paged.Items and return the awaited query directly from GetAllListAsync. I keep the await rather than returning the Task. ToPageListAsync fills total, so the await has to finish before paged.Total reads it. In the list method, keeping the await also keeps the await-and-return style that the surrounding service methods use. The order of statements stays the same: Items is set first, then Total, Page and PageSize.

The same pattern shows up in the instrument, rebars, warehouse-in and material services, so I'm applying the same cleanup there. That covers pagedList.Items, the GetDetailItemsAsync and waiting-batch returns, the recommended-location return and the material list methods. Other files probably have more cases worth checking. This is a pure refactor. Existing tests on paging totals and on the state-1 filtering should pass unchanged. A useful check is that Total still equals the number of joined rows after assigning Items directly.